The location-check coroutine in the free-battle near-user list page copies errorDialogCallback into a throwaway local named callback in each of three error branches before opening the OK dialog. These copies add noise and repeat the same pattern three times. The wanted outcome is tidier code that behaves exactly the same: identical dialog titles, messages and callback. This is part of a wider readability pass over the UI pages.

The coroutine checks location access in three places. The first is when Input.location.isEnabledByUser is false. The second is when maxWait drops below 1, which the comment treats as a timeout. The third is when the status is LocationServiceStatus.Failed. In every branch it declares `var callback = errorDialogCallback;`, passes that local as the last argument to UIPageCommon_OkDialog.openDialog, and then does `yield break`. The local gives no new name, does no conversion and takes no snapshot that matters, because it is read straight away in the next statement. So it is only clutter. Each branch having its own `callback` in a separate block also makes the duplication easy to overlook.

My plan is to pass errorDialogCallback straight into openDialog. I'll leave the titles, the message text, the false flag, the Input.location.Stop() call in the timeout branch and the yield breaks exactly as they are. I'm not going to merge the three branches into a helper. The messages differ between the permission case and the failure cases, and this pass is about small local cleanups like those in the other pages, not restructuring. I still need to confirm what errorDialogCallback is, whether a field or a method group, so the argument converts to the same delegate type as before. Behaviour should not change, so the checks only need to show that each path still shows its dialog and that OK runs the same callback.